Flicks in the field and in the menus read the wrong touch point. A press currently overwrites the stored last touch point, so a release does not leave its own position behind. Flick handling should see where the finger actually lifted, and the touch's starting point should still be available to drag and page-window code.

Today, on a press (kind 0), the handler writes x and y into both touch_pos and last_touch_pos. On a release (kind 2), it only clears touch_pos to -1. So last_touch_pos always holds the press point, never the release point. Code that compares start and end to detect a flick therefore gets the start twice. The fix is to split the two roles. A press records touch_pos plus a separate first_touch_pos, and resets last_touch_pos to -1 so a stale release can't be read. A release writes last_touch_pos from its own coordinates before clearing touch_pos. I could instead keep last_touch_pos meaning "press" and add a new release field. But the flick readers already treat last_touch_pos as the end point, so moving the press into first_touch_pos fits better.

first_touch_pos needs declaring alongside the other arrays. drag_ctrl and page_window_touch_ctrl probably read last_touch_pos as the start today, so they need a look and likely a switch to first_touch_pos. Moves (kind 1) still touch neither field. A test should press at one point and release at another. It should then check that first_touch_pos holds the press point, last_touch_pos holds the release point, and last_touch_pos is -1 while the touch is held.